The row half of the nine-slice setup in UIImageRect is hard to read. The top and bottom border values have names like useValue, useValuePixels, fBottomBorderPixels and fBottomBorderPixelsUse, which say nothing about what they hold. The saved starting U is called TargetRAvalue. The column half already uses clear names such as boundLeft_normalized. The border reads also carry explicit float casts that add noise. I want the row code to read like the column code, with names that say what each value means. Rendering output must not change at all.

The method builds two parallel lists for the vertical slices. Rows holds sizes in unit space and NormRows holds the matching fractions of the atlas rect. For the top border it multiplies topBorderPixels by PixelsToUnitsVal to get the unit size, stored in useValue. It divides by texHeight and scales by normHeight to get the atlas fraction, stored in useValuePixels. The bottom border does the same into fBottomBorderPixels and fBottomBorderPixelsUse. The center row takes what is left of Size.y and of normHeight. Each border row is added only when its unit size is greater than zero. Later, just before the vertex loop, the method saves normView.x in TargetRAvalue so that every row can reset U to the left edge.

Nothing is broken here. The problem is that the names hide the meaning. "useValue" and "useValuePixels" look like a value and its pixel form, but the second one is actually a normalized atlas fraction. The "f" prefix and "Use" suffix on the bottom pair follow a different scheme again. Just below, the column code uses boundLeft_normalized, so the file mixes two naming styles for the same idea. TargetRAvalue does not suggest "U coordinate where each row starts".

I will rename the top and bottom values to boundTop, boundTop_normalized, boundBottom and boundBottom_normalized. This matches the existing boundLeft_normalized pattern, so rows and columns read the same way. TargetRAvalue becomes rowStartU, because that is exactly what it holds. I considered pulling the shared "border to units and fraction" math into a helper. That would change structure as well as names, and would make the no-behavior-change claim harder to check. A straight rename keeps the review trivial.

The float casts on TopBorderPixels and its three siblings can go. If those properties are already float, the cast does nothing. If they are an integer type, C# converts int to float implicitly in the assignment, giving the same value. I still need to check their declared type. If one of them were double or decimal, dropping the cast would stop the code compiling, so the compiler would catch it. I also need to make sure none of the new names already exists in the method scope. boundLeft_normalized is already declared, and boundTop or similar names could clash with something further down.

Every read of the renamed locals has to be updated. That covers the center computations for centerValue and NormCenterPixels, the two guarded Rows/NormRows additions, and the reset of normView.x inside the row loop. Comparisons stay as they are: border rows are still added only when the unit size is strictly greater than zero. The comments describing the math stay valid because the expressions themselves do not change.

A test should pin down that the generated geometry is identical. For a rect with nonzero borders on all sides, the Rows and NormRows contents, vertex positions and UVs should match the current output. The same should hold for two edge cases. With zero top and bottom borders, only the center row is produced. With borders larger than Size.y, centerValue goes negative and that behavior should still be reproduced unchanged. Checking both with and without an atlas rect covers the normView start of V = 1 versus the atlas top left.